The test shell's `click` command calls any public method of any script straight through reflection. It does this whether or not a button in the scene makes that call, and whether or not the button is visible or interactable. Tests can therefore reach states a player never could, and they miss the other calls a real button press triggers. `click` should act like pressing the scene's actual button. That means it should run the button's whole list of calls, and it should refuse when no such button exists or the button cannot be pressed.

Right now `Click` splits the target into script and method. It finds the script's object in the scene, picks the public method with a matching parameter count, parses the arguments, and invokes it. Nothing ties that call to a UI element. The scene builders also never record what a button's press does, because the title and play screens create buttons without any onClick wiring. I need that wiring to exist in a form the shell can read back.

In this helpers file I add a way to attach to a GameObject a list of calls that one press makes. It also adds a Button when the object has none. Each call records the script type, an optional target, the method name, and the arguments as invariant-culture strings, so they compare against what `click` receives. Some targets, like WeaponLevelManager, are kept across scenes. For those, the target is resolved by type at press time instead of being captured. A button can hold more than one list, for pointer down and pointer up. The mute, low-battery, quality and button-position buttons are the same on the title and pause screens, so one shared helper wires those four on both.

The builders then describe every button, and `Click` searches these lists. It takes a match on script, method and arguments, with only the arguments compared case-insensitively. The button must be active, not slid out, and interactable. A press runs every call in the list. When no button matches, the result is "no button calls …" or "cannot press …". Getters and a fixed set of play-field scripts stay directly callable, since the README's shortcuts probably rely on that. Tests should cover a hidden or non-interactable button being refused, the start button running both of its calls, and a gun button setting WeaponLevelManager as well.